The client's methods name the parts of their returned tuples inconsistently. Device maps and snapshots come back as (header, binary), test reports as (Header, PdfStream), geo lookups as (reply, info). Callers who read results by name must remember a different spelling for each method. I want every method to return the reply header as retVal and the payload under a name that says what it is, such as map, snapshot or report. The custom timeouts for device maps (30/120) and snapshots (60) must keep their current values.

GetDeviceMaps and GetDeviceMapsAsync return (ReplyHeader header, Stream binary), and RequestSnapshot and its async twin do the same. The payload name "binary" says nothing about the content. The other request classes use yet other spellings. The timeout-bearing calls to FetchBinary are just as uneven. Here they pass timeoutInSec and blockedTimeout. The PrintTestReport call passes boundTimeout and timeout. The shared helpers are probably moving to one pair of names, a request timeout and a download timeout, with FetchData's tuple using header. So every call site has to follow.

I will rename the tuple elements to retVal plus a descriptive payload: map for device maps and snapshot for snapshots. I will pass the timeouts as alternativeTimeout and downloadTimeout. Device maps keep 30 and 120, and the snapshot call keeps 60 with no download override. I considered a dedicated result record per call, but that breaks every caller, including those that deconstruct by position. Tuple element names exist only at compile time, so positional deconstruction keeps working. Only code that reads .header or .binary by name breaks, and the compiler points to each such spot. I need to rename the sync wrapper and its async method together so their signatures read the same.

The summary on GetDeviceMaps still says "120 s when blocked". I should check whether that wording still fits a download timeout. The remaining FetchBinary and FetchData callers in other files need the same sweep, or the build fails. A test should check that GetDeviceMapsAsync hands 30 and 120 to the right timeout parameters and RequestSnapshotAsync hands 60. It should also check that callers can read .retVal and .map or .snapshot.